The CashDirection enum values In and Out read ambiguously next to bookkeeping terms. Cash movements should be labelled as income and expense everywhere. That includes the thin CashOperations wrapper, whose PayOutAsync and PayInAsync still pass the old direction names into CashService.MoveAsync.

Right now CashOperations is just a forwarder. PayOutAsync calls cash.MoveAsync with CashDirection.Out, and PayInAsync calls it with CashDirection.In. The XML comment says the two differ only in the direction they hand over. Elsewhere in CashService the same values pick the direction for receivables and payables. The service is moving to the clearer names Income and Expense, so once those are the enum members this wrapper stops compiling until it uses them too. I map Out to Expense and In to Income, which keeps the meaning intact. A payout is money leaving the register, and a pay-in is money arriving. The method names and signatures stay as they are, so callers of ICashOperations see no change.

I could keep In and Out as aliases. I would rather not, because that leaves two spellings of the same concept. Any persisted or serialized form of the enum still needs a look. If it is stored as a string, renaming members could break existing rows or API payloads. If it is stored as an integer, the underlying values must not shift. A test should pin down that PayOutAsync reaches MoveAsync with Expense and PayInAsync with Income. It should also check that a round-trip through storage still yields the right direction.